On the goods-receipt form, and likewise on the supplier order, supplier credit note and purchase request forms, adding a detail line and then typing into it misbehaves. The new line is not reliably written to the database when it is added. The grid does not always keep the row the user is on, and editing a cell can trigger a save in the middle of the grid's own edit. Users need a freshly added line to be saved at once and to carry its database-assigned nl before they edit it. Focus should land on that line, and each cell edit should save cleanly.

Right now the add-line routine calls AddNew on Mouvements_DetailBindingSource, calls Validate, and then calls EndEdit on MouvementsBindingSource, the header source, not the detail one. The pending detail row is probably never committed. Then Mouvements_DetailTableAdapter.Update may not write it, or may write it half-finished. Even when it is written, the in-memory row never gets the nl the database assigns, so later edits of that row run against a row that lacks its key. Focus is set from MVT_detailDataGridView.CurrentRow, and that can point at whatever row the grid happened to be on.

My plan has several parts. After AddNew I move to the last row so the new line is current. Then I call EndEdit on the detail binding source itself. After the Update succeeds, I refill Mouvements_Detail for the current mvt_idf so the row carries its nl. I restore the saved position and set the current cell from Rows(Position) instead of CurrentRow, because the refill rebuilds the grid rows.

The CellValueChanged handler calls the save routine synchronously while the grid is still inside its edit. Refilling the table underneath a grid mid-commit is risky. Posting the call with BeginInvoke lets the grid finish first, and the product or stock position restore goes inside the same posted delegate so it runs after the save.

One edge case is an Update that throws. The routine still exits before the refill and the totals refresh. If AddNew fails, the save still runs. Reading Cells(2) through Rows(Position) assumes the restored position is valid once the refill is done, which probably needs a look. The same edits belong in the other three purchase forms.

A test should check three things: an added line persists with a non-empty nl, focus lands on column 2 of that row, and a cell edit saves without a grid reentrancy error.